Placing, restoring, removing or dragging an object in the design view repeats the same "if lighting mode is on, redo the lighting" check in several places. New objects from the object picker and from favourites each compute their centred starting position separately. Any future fix has to be made in every copy. These should be shared, with nothing changing for the user.

Today several actions follow the same pattern. Removing a view, un-hiding an item, adding a catalogue object, and the drag handler through `_ida` each set `bIsDirty` and then repeat `if (bLightingMode) SetLightingMode(true)`. Adding a catalogue object and adding a favourite each build the same `PointF`. That point is the background view's X/Y plus half of `bmBackground` minus half the item size. Nothing is broken, but the copies can drift: a change to how lights get redrawn after an edit, or where new items land, would need finding every copy. I'll put the lighting check in one method that does nothing when lighting mode is off. It has to be public because the drag code reaches it through `_ida`, the same way it reaches `SetLightingMode` now. The position becomes a private helper taking the size. It is used both here and in the favourites path, which appears to sit in the same class.

I keep the position arithmetic exactly as it is. That covers using the bitmap's pixel dimensions rather than the view's, and the mixed integer/float halving. This stays a behaviour-preserving change, so I'm not changing placement. The row-text formatting in the quote dialog gets the same treatment elsewhere. A test should check that adding, restoring, removing and dragging still relights only when lighting mode is on. It should also check that new objects and favourites land at the same coordinates as before.